The DDR5 preview panel cannot show an effect when asked. The DDR4 panels each take the selected effect and its settings in one call. The DDR5 panel has the layers and the per-mode helpers, but nothing ties them together, so choosing a mode in the DDR5 view does not change the preview. The panel should accept the mode, option, colours, per-LED colours, slot count, direction, speed, brightness, delay and LED length, and then show that effect running. "default" and "all_off" should show only the modules. This matters because the DDR5 preview should follow the user's choices the way the DDR4 one does.

The DDR5 panel already has the pieces an effect needs. SetDefault stops what is running and hides the layers. ShowDefaultBG shows the module backgrounds for a slot count and mode. SetDirection, SetAnimax, SetIRDelay, JudgementLengthSlotBG, HiddenPath and SetOpacity each handle part of a mode. Several fields are read later by the timer and the Completed handlers: Mode, Option, color_table, number_colorValue, bg_colorValue, slotNum, direction, speedValue, delayTime and length. Nothing calls these pieces in order for a given mode, so the caller has nothing to hand the settings to.

I will add one public entry point whose signature follows the DDR4 panels. First it calls SetDefault. Next it stores every setting in those fields, before any helper or handler can read them. Then it waits SleepTime, as the DDR4 panels do, calls ShowDefaultBG, and switches on the mode. I considered letting the caller reach into the layers directly, but that would copy each mode's rules into the window. Keeping the work in the panel and reusing the existing helpers keeps the order rules in one place. SetDirection's comment already requires it to run before SetAnimax for rainbow_1, rainbow_3 and count_down, so those cases call SetDirection first.

Each mode shows its own layer at the given brightness. Modes with a staggered start also call SetIRDelay. For "running", the case makes Wind_10round visible and calls HiddenPath, JudgementLengthSlotBG and SetOpacity, so only the LEDs of the chosen length show. For "snake", JudgementLengthSlotBG loads the storyboard for the length, so the case sets SpeedRatio and begins aStoryboard[0] itself. "static_color", "starry_sky" and "fury" have no storyboard, so their layers are only shown, and "fury" gets no brightness. "default" and "all_off" show cv_device alone. Any mode without a case stays hidden after SetDefault.

Per-LED colour needs a small helper for "static_color" and "breath" with the "independence" option. It looks up paths named prefix + "_slotN_ledM" with FindName and fills them from the module's twelve RGB values. The panel has four slots, so the helper stops at four modules. It also assumes each module list holds twelve entries of three values. FindName only works if InitializeComponent registers those names; otherwise the cast gives null and the fill throws. The non-independence static path reads the first entry of color_table, so an empty table would fail. I still need to check that this file imports System.Linq for ElementAt and System.Windows.Media for the brushes. Adding System.Collections.Generic is clearly needed for the List parameters.

The timer's Tick handler is attached once, in the constructor, so nothing I add here should attach it again. The caller in the main window, and its way of passing "default" before the first effect is known, also needs to line up with this signature.

A test should pin down several things. For each mode, the expected layer should be Visible at the given opacity, and every other layer hidden. "default" and "all_off" should leave only cv_device visible. An unrecognised mode should leave everything hidden. The fields should hold the passed values once the call returns. With "independence", a sample path such as slot 2, LED 5 should carry the given colour. A fifth module should be ignored without error. Calling it twice in a row should leave only the second effect running.